In WalkManager, the remaining-time formatter stores its truncated seconds in a local named `temp`, which says nothing about what the value is. Give it a descriptive name so the h:mm:ss arithmetic is easier to read and check. Output must not change.

GetRemainTimeDispText casts the double seconds to int and keeps the result in a local called `temp`. It then builds hours, zero-padded minutes and zero-padded seconds from that value. The name hides the fact that the value is the whole-second count that every later division and modulo works from. The same cleanup is happening in ItemManager, where `a` becomes `complNum`, so this is a readability pass rather than a fix. I'll rename the local to `wholeSec`. That name matches the truncation described in the comment just above it.

I'm deliberately keeping the expression as it is. I won't add TimeSpan formatting or restructure anything, because that could change how hours past 24 are shown. The comment says hours are not wrapped and 43200 shows "12:00:00", and that has to stay true. A quick check against the commented examples still matters: 3725 must give "1:02:05" and 43200 must give "12:00:00". Nothing outside the method changes.